Several admin pages still misbehave, and the tests do not cover them. Submitting the add-class or add-news form before picking a channel should give a clear alert ("请先选择频道和父栏目" or "请先选择频道和栏目"), not fail. An uploaded picture whose client name includes a folder should be stored by its file name alone. Saving an edited article with the hot option should add 10 to the hit count, as the other edit pages do. admin_user.aspx should show the username as plain text, not markup. I want these behaviours covered by tests so they stay fixed.

The admin tests already walk through adding a class and adding news, but they always pick channel 13 first. Nothing checks what happens when someone submits before choosing a channel. I will submit once straight after loading Admin_AddClass.aspx with only ClassName filled in, and once on Admin_AddNews.aspx with only Title filled in. Each time I assert the exact alert text. The page-side fixes that produce those alerts probably sit in files I still need to check.

The edit-news test already verifies the three radio button flags. After that point I will upload a file with the client name "pics/" plus the picture name through Button2. TextBox1 should then hold the bare name. Some browsers send a path, and the stored value must not keep the folder part. For the hot option, VelrevexAdmin2Tests now has a shared HotAddsTen helper. It saves txthot as 5 with RadioButtonList2 at 0, then saves with RadioButtonList2 at 1 and expects 15. The soft and movie edit tests already call it. Admin_EditNews labels its button "修改新闻", not "修改", so I pass that label. The helper submits through Button1, and I expect the news page's save button has that name, but I should confirm it.

For admin_user.aspx, the page runs Server.UrlDecode on the query string value, which ASP.NET has already decoded once, and now passes the result through Server.HtmlEncode before setting Label2. To pin this down, I escape "<b>x</b>" twice with Uri.EscapeDataString. After both decodings the page holds the raw tags, and Label2 should show them as &lt;b&gt;x&lt;/b&gt;. Escaping only once would leave the page's extra decode with nothing to undo. The existing check with the plain admin name stays as it is.

The search pages now URL-encode the keyword in the redirect and read the query values through Convert.ToString. Those changes probably deserve their own coverage, but not in this file. The delete step at the end of the news test still runs after the new steps, so the test still cleans up after itself.